The order-download scheduling code no longer builds against the current shared libraries. The shared application and CRUD layers have moved on: the product lookup takes a longer argument list, the order document type has a new member name, and the entity factories are grouped differently. The same breakage shows up in the other scheduled jobs (quotation download, product upload). I want the order download job to compile again and to behave exactly as before. It should still look up products by their original SKU, filter by the selected payment statuses, and warn on bad e-mail and VAT numbers.

Today the order download job does three things that matter here. It looks up local products with an ITCEqualExpression on "ItemSKU" through _productCRUDService.Select, passing the identity and the criterion. It builds a PaymentStatus list from the selected entries of _settingDownloadOrders.PaymentStatusList and checks it with CollectionUtils.IsElementListe. For each downloaded order it calls InnerOrderHelper.CheckEmail and CheckVATNumber with DocType.ORDER, adding any warning to out_result. Each of these now fails to compile against the shared assemblies, so the job has no logic bug. It is out of step with the APIs it consumes.

The product CRUD Select probably gained two more parameters, most likely for ordering or paging. I pass null for both. That keeps the meaning of the old two-argument call, which had neither. The same fix goes into the quotation download and the product upload jobs, which use the same service. I still want to confirm in the service that null for both really means "no extra constraint" and not, say, an empty page, because the code goes on to treat an empty result as "product missing" and then fetches it from the shop.

The document type enum now spells its member Order, not ORDER. I rename every use in this file: both CheckEmail calls and the CheckVATNumber call in the order-by-ID branch, and the pair in the per-order branch. Keeping an old alias in the enum would hide the rename and leave two spellings around, so I follow the new name.

ProductFactory.NewProductIdEntity is still called here. The factories appear to have been gathered under Ox.CommonApplicationServices.EntityFactories, so a using static for that class lets the existing short name resolve without touching each call site. The other scheduling files get the same using for the same reason. I prefer this to qualifying every factory call, because it keeps the file readable and matches what the sibling jobs do.

The payment status check now needs an explicit type argument, IsElementListe<PaymentStatus>. My guess is that CollectionUtils now has overloads that make the call with a List<PaymentStatus> ambiguous, and naming the type settles it. The IsElementListe call on the IList<IDataProduct> result stays as it is, so I should look at why only the List<T> case is affected, to be sure the chosen overload still means "has at least one element." If the resolution picked a different overload than before, the job could silently skip per-status requests or fall back to the single unfiltered request.

For testing, the first bar is that the solution builds. Beyond that, a test should pin down four things. A product lookup by ItemSKUOriginal returns the same rows as before when both new arguments are null. With some payment statuses selected, one request is made per selected status. With none selected, a single unfiltered request is made. An order with an invalid e-mail or VAT number still adds a warning result tagged with the order document type. The download counters, _downloadedOrdersCount and _downloadedOrderLinesCount, should also come out the same as before for a known set of orders.